The CFTABLE selection form sets the DalteRia control properties with values that do not line up with the other configuration forms. Its two top dropdowns, its table-name list and its two static labels each use their own ControlType, AtomType and Placement names. The CFFIELD, CFCOLUMN and CFBLOB forms use still other names for the same kinds of control. Every one of these forms should describe the same controls with the same values, so that they build against the DalteRia types and behave alike at runtime. Layout, field binding and rowset binding should stay as they are.

Today the designer code for the CFTABLE form configures five DalteRia controls. The two dropdown lists, fldAPPSYSTNAME and fldSECTFULLPATH, are declared as CtlType.Choice with Placement.Relative. The large table-name picker, fldTABLENAMECHOICE, is CtlType.Multi, also with Placement.Relative. The two labels, staAPPSYSTNAME and staSECTFULLPATH, are CtlType.Stat with AtomType.Normal. The sibling forms express the same roles in different ways. The CFBLOB form uses edDropDownList, edStat, character and composite. The CFFIELD and CFCOLUMN forms use CData, Stat and Parameter. These are the same kinds of control, so the spread of names probably reflects drift rather than any real difference in intent.

The cause, as far as I can tell, is that the forms were written against differently named enum members and never brought into line. I want one vocabulary across all of them. Dropdowns become CtlType.IndependentComboBox. Static labels become CtlType.StaticText with AtomType.UNDEFINED. The multi-select picker becomes CtlType.edMultiSelectListBox. Every field takes Placement.Default. I still need to confirm that these members exist in the DalteRia enums the project references. If the old names have been dropped there, that explains why the forms need touching at all.

I am setting explicit canonical values rather than deleting the property assignments and relying on enum defaults. The designer serializes these properties explicitly everywhere, and I don't know what the zero value of each enum is. Writing the named member keeps the form readable and independent of enum ordering. I am also not adding per-form aliases or mapping code. Renaming the assignments keeps the designer file as plain declarative data, which the Visual Studio designer can still round-trip.

There are a few details I need to watch. Moving the labels from AtomType.Normal to UNDEFINED, and moving the fields from Placement.Relative to Default, may not be purely cosmetic. The DalteRia runtime probably reads these values when it lays out or binds the controls. I should look at how Placement.Default is handled before I assume it behaves like Relative did. The multi-select picker keeps ComboBoxStyle.DropDown and ScrollBars.Both, and its member name keeps an "ed" prefix that the other new names lack. The reason for that prefix is unclear, but it is the member I want for a multi-select list, so I will use it as named.

Everything else on these controls must stay untouched. That covers FieldName, RowsetName "CFTABLE", Location, Size, DropDownWidth, BorderStyle, BackColor and TabIndex. The CFFIELD, CFCOLUMN and CFBLOB forms need the same normalization on their APPSYSTNAME, SECTFULLPATH and name-choice controls, and further forms probably need it too. The CFFIELD and CFCOLUMN forms already have Placement.Parameter, and CFBLOB has composite, to replace. Afterwards I should search the solution for any remaining uses of the old member names.

For verification, the build itself is the first check: any leftover reference to a removed member will fail to compile. Beyond that, a test should open each configuration form and assert a few things. The APPSYSTNAME and SECTFULLPATH fields should report IndependentComboBox and Placement.Default. The labels should report StaticText and UNDEFINED. The choice list should report edMultiSelectListBox. The test should also assert that field names and rowset names are unchanged, so the controls still bind to the same data. Opening each form in the designer is also worthwhile, to confirm it still loads and lays out at the same positions.